When the app starts with a pairing saved from an earlier run, the panic button does not reliably pick up that pairing as it comes up, because its pairing logic can read the user config before the config is loaded. Starting from a saved pairing should pair the button correctly.

In the model constructor, `_configAccess` is created right after `_rServer`. The panic button state is then set up and its handlers hooked, and the push service is wired. Only after that are `_activeWinUser` and `_userCfgData` filled in. The button's pairing reads the user config. If the button comes up during that window, it probably sees no config and treats the app as unpaired. The hardware manager no longer checks availability in its constructor, so availability now arrives once the ping link is up. The order still needs to be right either way.

I could have the button handler check for missing config and retry later. Loading the config earlier is simpler. `_configAccess` exists at that point, `_activeWinUser` only needs `AppManager.UserName`, and the load does not depend on the button. The first config report still reads the pairing info afterwards. The test should save Ann's pairing before building the engine, then check that the button pairs from it and carries on through alerts, press and unpairing.